The tag comparison in MediaFile has trouble resolving the name File. Tagging, now that a Media namespace exists. I want the involved-people check to reliably reach the tagging helpers, so the comparison builds and still normalises this file's value before comparing it.

In the tag-difference loop, the involved-people branch checks value.Code against File.Tagging.CustomTags.InvolvedPeopleField. It then compares file.Tags(value.Code) with File.Tagging.GetNormalisedArtistCreditList(value.Value), ignoring case. VB identifiers are case-insensitive, and this method already has a local named file. So the bare File prefix can bind to that variable instead of the tagging namespace. With a Media namespace now declared for the CD event args, the short name is probably harder still to resolve. I will qualify both references as Media.File.Tagging so the lookup no longer depends on what is in scope.

I prefer this to renaming the file variable. Renaming would touch every use in the method, and a new local could bring the same clash back. The same kind of fix is going into FileManager, where TryGetFile calls become FileManager.TryGetFile. Other bare File.Tagging uses may be open to the same problem and still need a look. Behaviour must not change: the mismatching tag is still removed and its code still added to differences. A test should cover two involved-people values that differ only by normalisation and check that they count as equal.